When a wide table is split across several PostgreSQL tables because it exceeds the field limit per table, the tests only cover a table whose key sits among the first fields. A table whose primary key appears after the first chunk of fields, such as an autoinc key placed as the seventeenth column with a limit of 16, is not exercised. We need coverage proving that such a key is carried into the split-off part, so rows can still be joined back to the main part and their later fields read.

The fixture builds an existing Advantage database with the wide table law1 and sets PGDb_FieldMaxPerTable to 16, so migration splits tables into a base part and parts suffixed _ab1 and so on. The existing wide-table test checks law1_ab1 for pk_ab1, fk_ab1 and f16..f24, and there the key lives in the first part. Nothing checks a key that falls past the split point. That is where a naive chunker could put the key into the overflow part only, or lose the link from the base part to it.

I add a table lawwide to the fixture's source database right after SampleAdvantageDatabase.Create. It opens an AdsConnection on the returned path and uses SampleAdvantageDatabase.Execute to create sixteen CHAR(10) fields f01..f16, then pk autoinc, then f17. It inserts two rows with pk 5 and 9. Doing this in the fixture, not in a separate database, lets it run through the same migration as law1 with no new settings. Only two rows keep it cheap, and explicit non-sequential keys make it clear the autoinc values are preserved and not renumbered.

The test joins data01.lawwide to data01.lawwide_ab1 on b.pk = a.fk_ab0. It asserts that the pk values come back as "5" and "9" in order, and that f17 for the second row trims to "q9". This shows the key stays as pk in the overflow part, that the base part links to it through fk_ab0, and that the field after the key lands alongside it. The column names fk_ab0 and lawwide_ab1 are what I expect the splitter to produce, but I still need to check them against the splitting code.